The coin-change handlers across the game and UI code name their parameters arg1, arg2 and arg3. A reader cannot tell that these are the coin type, the previous amount and the new amount. Some handlers already use clearer names and others do not. All handlers should use the same descriptive names, with no change in behaviour.

Every handler for the coin or item amount notification takes an E_CoinType and two ints. Many of them still call these arg1, arg2 and arg3. A few already use lastValue and newValue, but they still keep arg1 for the type. In this file, UpdateItemMaterial compares arg2 >= arg3, which is hard to read. The comment above it calls the numbers a count and a threshold. The Energy handler elsewhere shows the real meaning: it treats the second int as the old amount and the third as the new one. So this check fires when the amount has not risen. I am renaming the parameters to coinType, lastValue and newValue in place, along with the XML param docs, rather than wrapping the values in a new event type.

Positional meaning and every comparison stay exactly as they are. lastValue >= newValue is the same test as before, so no behaviour shifts. The "count and threshold" wording in the comment is now misleading and probably needs a look. The handlers named OnCoinChange, CoinNumChanged and RefreshNeedMoney get the same rename. A clean compile plus the existing red-point behaviour is the thing to confirm.